In the group controller's dropdown setup, the local variable names don't describe what they hold. The "IsGroup" dictionary is loaded into a variable called GetThroughType and built into `list1` and `firstItem1`. The "ApprovalStatus" dictionary sits in a variable called `LineClass`. These look like leftovers from copy-paste and make the code misleading to read. Rename them to match their contents, with no change in behaviour.

One helper builds the "TramStateList" ViewData entry. It loads the "IsGroup" dictionary via `xml.GetDictionaryList`, puts a "--请选择--" placeholder first, then adds one SelectListItem per entry. The variables it uses are `list1`, `firstItem1` and `GetThroughType`, which look copied from the LineClassList block just above. The method InitDataCheckiSRole reads the "ApprovalStatus" dictionary into a variable named `LineClass`. Someone reading either method would expect different data from what is actually loaded. I am renaming them: `stateList` and `stateItem` for the TramStateList builder, `IsGroup` for the dictionary it loads, and `ApprovalStatus` for the dictionary in InitDataCheckiSRole.

This is purely a rename of locals. The dictionary keys, the placeholder item and the ViewData keys ("TramStateList" and the one InitDataCheckiSRole sets) all stay as they are, so views that read them need no change. I am not extracting a shared helper for these near-identical loops, even though the repetition invites it, to keep the change minimal. I need to check that no other variable with the new names already exists in the same scope, so nothing is shadowed or clashes. A test, if any, should only confirm that each ViewData list still has the placeholder first, followed by the dictionary entries in order.